Converting a UInt64 to double or float reports Lossless for any value close enough to UInt64.MaxValue to round up to 2^64, though only MaxValue itself should count that way. Those other values lose precision and should report LossOfPrecision.

The UInt64-to-double and UInt64-to-float conversions assign the value to the floating-point result. They report Lossless when `result == UInt64.MaxValue` or when casting back to ulong gives the original value. In that first check, MaxValue is promoted to a double or float, which is 2^64. So the special case is really "the result is 2^64". Every ulong near the top of the range that rounds up to 2^64 passes it, for example MaxValue - 1. For float, which keeps only 24 bits of mantissa, that is a much wider band of values. All of them are wrongly reported as Lossless.

I will key the special case on the input instead: `value == UInt64.MaxValue`. That keeps the existing intent that MaxValue is Lossless. I can't simply drop the special case and rely on the round trip, because casting 2^64 back to ulong is out of range. So the cast has to be guarded with `result < UInt64.MaxValue`, and anything that rounds to 2^64 without being MaxValue falls through to LossOfPrecision. I'll apply the same fix to both methods and adjust the comment.

Tests should cover both target types and check that:
- MaxValue still reports Lossless.
- MaxValue - 1 now reports LossOfPrecision.
- Exactly representable values stay Lossless.
- 2^53+1 for double stays LossOfPrecision.